The test comments start with labels like "J2:", "J3:" and "J4:". These labels point at a numbering scheme that readers of the tests have no way to look up. Each comment should read as a plain description of the behaviour its test pins down. That way the suite explains itself and no one goes looking for a list that isn't there.

In LevelTests, the comments above the [Fact] methods open with tags such as "J2:", "J3:" and "J4:". They are followed by a description of what the test checks: scoring objects found in order, the countdown turning red and opening the round panel, and the panel stopping time before Continue loads the next scene. The tags carry no meaning a reader can resolve, so I want the sentences to stand alone. I could keep the tags and explain them somewhere, but that adds an index to maintain for no gain. The method names and comments already say what each test covers.

For each comment I drop the prefix and capitalise the first word so it reads as an ordinary sentence. The text after the prefix stays the same, and so does everything else in the file, including the Find helper and its comment. The same tags appear in the menu, dropdown and AOT stub tests, so those comments need the same treatment to stay consistent. No test behaviour changes, so no new test is needed.